In the cue editor's key-binding capture, pressing the Windows (Super) key on its own ends capture as if it were a real key, unlike Shift, Ctrl and Alt, which are ignored while waiting. The Windows key should behave like those modifiers, so users can reach a key combination without losing capture.

When _waitingForKey is set, the key handler returns early for the left and right Shift, Ctrl and Alt keys. The comment says a modifier alone is not bound. Any other key clears _waitingForKey before mapping, so capture ends even for keys that cannot be bound. LWin and RWin are not in that early-return check, so a bare Windows key press falls through, clears the flag, and ends capture. Users who hold Win on the way to a combination lose capture for that reason.

The fix is to add Key.LWin and Key.RWin to the same condition. I am keeping the explicit comparisons instead of checking KeyModifiers, because e.KeyModifiers would also be set while a modifier is held together with a real key, and that key should still bind. Escape handling is separate and does not change. A test should confirm that LWin or RWin leaves _waitingForKey true, and that Shift/Ctrl/Alt and ordinary keys behave as before.